When a request to the QuickBooks request processor is rejected with a COM error in the system settings window, the session and connection opened for it stay open. A failed connection test should leave nothing open, so later attempts and QuickBooks itself are not blocked by a stale session.

On the success path the code ends the session, closes the connection, hides uo_progressctl and returns true. When a COMException is thrown, control jumps straight to the catch block. That block reads comError.ErrorCode into errorCode and maps the known connection codes to a message for the user. Nothing in it calls EndSession or CloseConnection, so a rejected request leaves the processor with an open session and connection.

I'll do the cleanup at the top of the catch block, before the error code is mapped. The session is ended only when ticket is non-empty, because the failure may happen before BeginSession returns a ticket. Then the connection is closed. Both calls go in a try that swallows any exception. If the connection was never opened, CloseConnection may throw, and that must not hide the original error message. A test should check that after a rejected request the error message still appears, and that the next attempt can open a new session.